The Oasis import form still refers to its own older enum constants for the classification type used to fill the class drop-down and for the transaction entry type used in its two session-transaction queries. Other screens have moved to one shared set of constants for these values, so this form probably no longer builds or may drift from them. It should use the same shared values as the rest of the application. Then the class list and the imported session transactions match what the attendance and excursion screens treat as class classifications and fee transactions.

Today the form builds three SQL strings from enum values it reaches through class-qualified names. The class combo query filters Classifications on TypeID using Classifications.ClassType.Session. The two transaction queries, one around the initial load and one later in the import, filter Transactions.EntryType using clsTransactions.EntryType.Session, plus YearWeek and ClassID. The attendance-by-child form and the excursion listing control are switching from their own per-form enums to TypeOfClassification.ClassType and EntryTypes.Fees. So this form is the odd one out, and its qualified names probably point at types that are going away.

I'll switch the combo filter to TypeOfClassification.ClassType and both EntryType filters to EntryTypes.Fees. I'll also add an Imports for EVNEFEN.clsYearWeekDates, which is probably where those shared enums live, so the short names resolve without qualification. I'm keeping the value as an integer through CInt, since it goes straight into the SQL text. The year-week quoting with Replace("'", "''") and the ClassID filter stay as they are.

I can't just rename the old members. The shared enums carry the meaning, and duplicating them per form is what caused the drift. The main risk is the numeric value. EntryTypes.Fees and TypeOfClassification.ClassType still need a check that they equal what is stored in Transactions.EntryType and Classifications.TypeID for session rows. If they don't, the combo comes up empty or the import silently matches nothing. Both transaction queries must change together so the preview and the import agree. A test should confirm that the combo lists only session classes and that, for a known week and class, both queries return the same children as before.